When a WQL run file marks its password as scrambled, the connection string today gets the stored text exactly as written, so the scrambled value is sent to the server and sign-in fails. Scrambled passwords should be turned back into the real password before connecting, and a test should show a scrambled WQL run connecting.

Right now the connection string builder appends Password straight after ";Password=", without quoting or escaping. If PswdScrambled is set, that string is still the scrambled form, so the server gets the wrong secret. The fix belongs where the password goes into the text: append PelmeviaCrypt.Decrypt(Password) when PswdScrambled is true, and Password unchanged otherwise. I could decrypt once while the WQL file is read and keep plaintext in Password, but then Password would hold different things depending on where it came from. Keeping the stored value as it is and decoding only while building the string is simpler. Plain passwords must keep working unchanged.

The existing WQL test already runs against a StandIn server that expects "Secret9". I'll write the password as PelmeviaCrypt.Encrypt("Secret9") and add "scrambled = yes" under [Connection], then update the summary to match. The listed files with the gap and the begin/end script checks stay the same, so the test checks that decryption happens before connecting. It needs a using for Pelmevia.Utility. I still need to confirm that the WQL reader maps the "scrambled" key onto PswdScrambled.